A pos ticket that is stored as JSON and later read back with a plain JsonConvert call, as several readers do, loses the concrete types of its polymorphic lists: ticket objects, EFT print lines on payments and ticket EFT objects, and the manual discounts of the embedded open sale. Rebuilding or reopening a sale from such a ticket then breaks or silently drops detail such as card-slip lines and line-bound manual discounts. The ticket should come back as it was, whichever serializer settings the reader uses. This should hold for both the rebuilt sale and the reopened embedded sale.

The round-trip test for the pos ticket currently serializes with `posTicket.Serialize()` and reads back with the matching `Deserialize<PosTicket>()` extension. Those helpers probably carry their own type-name settings, so the test passes. The readers that matter, though, call `JsonConvert.SerializeObject` and `JsonConvert.DeserializeObject` with no settings. For them, `PosTicket.Objects` is a `List<PosTicketObject>`, and every entry is written without a type marker and comes back as the base type, or fails outright if the base is abstract. The same happens one level down. `EftPrintLines` on the sale's payment and `TicketPrintLines` on the ticket EFT object are both `List<PrintLineBase>`, and `ManualDiscountCollection.Collection` is a `List<SalePromotion>` holding `SaleManualDiscount` and `SaleTicketDiscount` entries.

Configuring a global `TypeNameHandling` is the obvious fix, but it only helps callers that pass those settings, and the point is that these readers do not. I would rather put the type information on the properties themselves with `[JsonProperty(ItemTypeNameHandling = TypeNameHandling.Auto)]`. Json.NET then writes `$type` for list items and honours it on read no matter what settings the caller passes. `Auto` emits the marker only when the runtime type differs from the declared item type, so the JSON does not grow where nothing is polymorphic. I will apply it to `PosTicket.Objects`, the payment's `EftPrintLines`, the EFT object's `TicketPrintLines`, and `ManualDiscountCollection.Collection`, which is opt-in and already carries a bare `[JsonProperty]`. Each of these needs a `Newtonsoft.Json` using. A doc comment on `Objects` should say why the attribute is there.

There are edge cases. Tickets already stored without `$type` will still read as the declared base types. This only fixes newly written tickets, and whether old ones can be read at all still needs a look. The `Serialize()` helper should be checked too. If it already sets type handling, the item-level setting takes precedence for these lists, and I expect no conflict, but that is worth confirming. Print-line lists can also be null. That is fine for the attribute, but the test should use a non-empty one.

The test should stop using the helper pair and round-trip through plain `JsonConvert` in both places. That covers the stored path, where `PosTicketSale` is removed and the sale is rebuilt from the objects, and the path that reopens the embedded sale. The PinPad payment in the fixture should carry one centred `PrintLineText` ("VISA ****1234") via `eftPrintLines`, so that a polymorphic print line actually travels.

For the rebuilt sale, I want an assertion that the second payment has exactly one EFT print line, that it is a `PrintLineText`, and that its centre text survived. For the reopened sale, the old check only compared manual discount counts, and that would pass even with the types lost. It should instead assert a single `SaleManualDiscount` with `SaleLineIndex` 1, and that the PinPad payment's single EFT print line is a `PrintLineText`.